Today the tutorial campaign does not work as a real tutorial. Its hints only move on at turn ends, it stops at a fixed ending turn or ending quests rather than at its last step, and nothing saves the chapters. So the "Chapter 1/2/3" menu buttons have nothing to load. Hints that only explain cannot be dismissed.

The wanted outcome: the tutorial starts from the menu's fourth tutorial button. A tap on an explanatory hint goes on to the next step. Each chapter is saved when the tutorial reaches it and loads correctly after a restart. The tutorial ends at its last step.

Right now GlobalTutorial decides the tutorial is over when MapCore.Map.TurnNumber passes Constants.TutorialEndingTurn, or when one of Constants.TutorialEndingQuests succeeds. The hint of the current step shows until then. No hint reacts to a tap, and no step writes a save. The menu also has a separate TutorialButton wired to NewTutorial, while Tutorial4Button does nothing and Tutorial1–3 load slots that are never written. The steps run from 0 up to a last step, 65. I'll make the end depend on tutorialcount passing that step, not on turns.

I'll split the steps into those that ask the player to act and those that only explain. A TutoralObject gets OnClick, and it advances only when GlobalTutorial says the current hint only explains. Action steps still go on through the game's own hooks. When a hint is about to show for a chapter's first step, and there is no sub-hint (startwith is 0), I save to that chapter's slot. If the map controls are not active yet, I skip showing the hint so the save isn't taken mid-transition. MapCore.Start must restore CampaignIndex from TempSaveData, or a loaded chapter would initialize the wrong campaign. The menu builder moves NewTutorial onto Tutorial4Button and drops the old button.

The test should pin down several things. It starts via Tutorial4Button and checks the first hint's text. Three taps should take tutorialcount to 2, and an action step should follow the squad selection and end turn. Jumping to step 9 and tapping should create the Tutorial1 save. Tapping at step 65 should set Finished and leave no labels. After Host.Reset and Boot, Tutorial1Button should give campaign index 1 and the chapter 1 text.